Some of the variable controls' code is cluttered in small ways. A local in the "valuesource" handling is declared on one line and assigned on the next, and ParseNumber keeps a throwaway temporary. Related code has unclear helper names and misspelled comments. Tidy this up with no change in behaviour.

In this file the "valuesource" case of the object-data setter declares `cleared` and assigns `value.Replace("\n", string.Empty)` on the following line. ParseNumber builds a DecimalComboItem with Value set, stores it in `temp`, and returns `temp.Number`. Both read longer than they need to. I merge the declaration with the first assignment and return `new DecimalComboItem() { Value = value }.Number` directly. The order of the two Replace calls stays the same, the empty-list check that yields no parts stays, and the Split on '|' stays. This is purely a cleanup, not a fix.

The same declaration pattern appears in TextComboVariable, so I fold it there too. I also rename its vague InitializeComponent2 to InitializeValueSource in both constructors and fix the "Leff" typo in the expression operation comments. No new test is needed. Existing tests on value|text pairing, empty lists, and number parsing should still pass unchanged.